In the WeChat section of the CMS manager, paging is broken on several list pages. On the local news-reply list and on the three send-message lists (text, media and message), going to any page past the first takes the user out of the list they were viewing. Each list should page within itself, so that its page links open the next page of that same list. Without this, admins cannot reach older entries.

The page branches on the `t` query value. For the paged views it calls `make_htm.Get_page` with the template path, the current `pageid`, and a base URL that probably ends up as the target of the pager links. For "reply_addnewslocal" that base URL uses `t=reply_addnews`. For "sendmessage_t", "sendmessage_m" and "sendmessage_r" it uses a bare `t=sendmessage`. So the links on page 2 and later either lead to a different view or use a `t` value that none of the cases shown here matches. The cause is a mismatch: the URL prefix does not match each case label.

The fix is to make each pager base URL use the same `t` value as the case it belongs to. I could build the URL from the incoming `t` variable, which would stop this from happening again. But the other cases pass literal strings, so I'll keep literals and just correct the four values to keep the file consistent. I still need to check whether any "sendmessage" case exists elsewhere in the switch. If one does, the old links may have worked in a different way, and I should make sure nothing else links to it expecting paging.

A test should request each of the four views with `page=2` and check that the rendered pager links carry the matching `t` value followed by `&page=`. It should also check that following one of those links renders the same template again.